The teaser mini-game has no play screen of its own. While a round runs, the player cannot see which of the round's three tricks is being asked for, or whether the cat did or failed each one. Back also cannot end the round. The teaser round should get its own screen, like the laserpointer and smasher games have. It should show the current trick and the result of each trick, and back should cancel the round without changing the cat.

The scene setup builds each mini-game menu through Menu<T>(ui, name), with MiniGamePlayLaserpointer and MiniGamePlaySmasher registered next to each other. The teaser game now activates a MiniGamePlayTeaser menu and calls ActivateTrick and AnswerTrick on it. That screen holds a serialized trickTargets array of UITeaserTrickTarget. So I register it in the same place and fill that array with three targets through SceneKit.Array, one per trick of the round. Each target needs a TeaserTarget sprite and three children: hookIcon, failIcon and activeEffect. The active mark is an effect that should be hidden at first, so I set it inactive. The comment notes that it is copied while the target is active, which is why the test looks for "activeEffect#2".

The test drives a round through two drawn tricks. It checks for the menu and for the hook, fail and active sprites on targets 0, 1 and 2. It then presses back and asserts that the play state returns to Selection, that Fun stays 50 and Energy stays 100, and that no exceptions were raised. The cancel and cleanup path in the game code still needs a check: it should deactivate the menu once and not error if back comes mid-animation.